When the player holds to lock onto an anchor and no anchor can be locked, the game throws an error because the code uses an empty target at once. Holding should instead keep searching quietly each frame until an anchor is available.

Right now, in the hold branch, when maySearch is set I call FindNearestAnchor. Then I immediately store lastTarget, read target.transform.position, clear maySearch and play AnchorSound. The existing comment already notes that FindNearestAnchor can leave target null. In that case the dereference throws. Further down, CalculateK(transform.position, target) is also called with a possibly null target.

I could make FindNearestAnchor always return something, but there is nothing sensible to return when no anchor can be locked. So I'll guard instead. I'll do the lock-in steps only when target is non-null. Because maySearch stays true otherwise, the search runs again next frame. I'll also add a target != null check before the CalculateK condition, so the orbit only starts when there is a real anchor. The bSpin block sits between these two and still needs a look for target use.

A test should clear CreateAnchorPoint.lAncors, hold for a moment, and check that nothing is written to the error stream.